The mobile notification service always posts push messages to the hard-coded Expo push endpoint. There is no way to point it at another address, such as a test or staging receiver, without rebuilding the desktop app. Other external integrations in the module (Quendoo, HotelRunner) are getting the same treatment, with their base addresses taken from local settings. Push notifications should follow suit. When a local setting for the push address is present it should be used. When the setting is absent, behaviour must stay exactly as it is today.

Right now `MobileNotificationService` builds its `HttpClient` request with the private constant `ExpoPushUrl` and nothing else. The constructor takes only the push-token and dispatch database services, so the class has no access to configuration. The sibling services in this module read their base URLs from `IConfigurationServiceBase.GetLocalConfiguration` with a `ConfigurationKey` value, cast the result to string, and fall back to the built-in default. I want push sending to work the same way, so all endpoint overrides live in one place.

I'll add `IConfigurationServiceBase` as a constructor dependency rather than resolving it from a container the way the Quendoo service does. This class already uses constructor injection and holds no container, so adding a parameter fits its style. The catch is that every place that constructs it by hand, or any registration that supplies explicit arguments, has to pass the new argument. That still needs a look. I'll read the setting at send time, not once in the constructor, so a changed local setting takes effect without a restart. The cast uses `as string` with `??`, so a missing or non-string value falls back to the `ExpoPushUrl` constant. An empty string would not fall back, though, and would be passed to `PostAsync`. I'm accepting that, since it matches how the other overrides behave. `ConfigurationKey.ExpoPushUrl` also has to exist in the shared constants, which probably means adding it there.

A test should check two things. With no local setting, the post still goes to the default Expo address. With a string setting present, the post goes to that configured address. Both need a stubbed configuration service and an intercepted HTTP handler.